If the install fails partway, for example when something sits where the minimap folder should go after the world map has already been replaced, Undo does not offer that game copy. The user is left with a half-changed map and no way back. Undo should restore the game copy to exactly how it was before the install whenever a backup was made, including when the install failed.

Right now the install writes the backup manifest with state "backup made" before it deletes anything. It only marks the manifest "installed" later, once everything has succeeded. LastBackup walks the backup folders newest first by name and only counts a manifest whose state is "installed". Because of that, a run that throws after it has started replacing folders leaves a manifest Undo ignores, even though the backup is complete and holds what is needed to put the old map back. I'll write "installed" at the point the backup is finished and before the first delete. That way any failure after that point can still be undone. I prefer this to adding a third state or teaching LastBackup to accept "backup made", because there is then one state to check and the manifest already lists the folders and newDirs that Undo needs. The comments in both places need updating so they no longer describe unfinished backups being skipped. I still need to look at whether the later step that sets the final state should stay as it is.

The test should place a plain file where xaero\minimap\Multiplayer_play.example.net goes in a second game copy and take a snapshot. It should then check that Restore.Run throws an IOException, and that Restore.Undo gives back exactly the snapshot. This covers undo after a partial failure, but not removal of xaero folders the install created, since xaero\minimap already exists in that copy.